The numeric input control carries needless noise. Its value getter spells out temporary locals just to return a parse of its own text, and the key filter casts key codes to int before comparing them. Simplify both for readability without changing behaviour.

The value property declares rtndec and txtstr, copies this.Text into one, parses it with decimal.Parse, stores the result in the other and returns it. That is one expression: return decimal.Parse(this.Text). The existing comment still holds, since an empty text or a lone "-" throws FormatException, and I keep it next to the return. In the KeyDown filter, the digit checks cast e.KeyCode and the bounds Keys.D0, Keys.D9, Keys.NumPad0 and Keys.NumPad9 to int. Keys is an enum, and C# compares enums by their underlying values, so the casts add nothing and can go.

This is the same tidy-up that is happening elsewhere, such as dropping the redundant ret locals and giving the report variables clearer names. Behaviour should stay identical. A test should confirm that the top-row digits and the keypad digits are still accepted. It should also confirm that the value getter returns the parsed decimal and still throws FormatException for empty text and for "-".